Scene setup still wires some components by hand. The splash screen's animator and its animation events are built in code, and several managers (the combat visualizer, selection manager, board visualization manager, compendium, visual definitions) get no settings from data/Scenes.json. Configuring a component only finds its settings when the static type passed in matches the settings key. The dialog and visuals datasets are not loaded, and prefab parts loaded with the datasets cannot use scene settings. All of this wiring, animators included, should come from data so the scene builders stay short and consistent.

Today `LoadAll` loads the datasets first and parses Scenes.json afterwards. It assigns `settings` and `ES3References.Resolve` only after `Load` has returned. `Configure` calls `LoadAll` and then looks settings up by `typeof(T).Name`. The splash screen's `Animator`, with its "Play" events for `AnimCallback_StartCameraEase` and `SplashScreenComplete`, is built by hand in the main menu builder. I want that animator, and any like it, described in Scenes.json. I also want the combat, board, compendium and visual-definition managers configured from there. The dataset list has to grow to include "Dialog" and "Visuals".

The order in `LoadAll` is the first thing to fix. Prefab parts loaded with the datasets use scene settings, probably by calling `Configure`. While `Load` runs, `settings` is still null, so a `Configure` reached from inside it calls `LoadAll` first, which finds `settings` null and starts the whole load over. So I parse Scenes.json and set the resolver before calling `Load`. The non-null `settings` then also stops that re-entry. Next, the lookup key has to be `component.GetType().Name`. A caller that holds only a base type, or a generic helper, would otherwise miss the entry for the real type.

For animators I prefer a "$animators" entry to a converter for `Animator`. The animator has to be added to the component's own object and needs its events, and plain populated values cannot express that. The form is { field: { parameter: [method, ...] } }. For each field I add an `Animator`, register each event with `AddAnimationEvent`, and assign it with `SceneBuilder.Set`. Then I strip the key so `Populate` never sees it. Removing the key would change the shared settings object, and a second instance of the same type would then get no animator. To avoid that, I work on a `DeepClone` of the entry. I also set `p.Ignored = false` in the contract resolver. Settings may target members that Json.NET would otherwise skip, and this setter already forces `Writable`.

Prefabs are now kept by their main component, so `ObjectByName` no longer needs to look a component up on a `GameObject`. It only turns a component into its `gameObject` when a `GameObject` is asked for, and otherwise returns the object as it is. `Get<T>` and `Register` go away. Any remaining callers, probably in other scene builders, still need a look. In the main menu builder, the splash setup becomes one `Configure` call, and Scenes.json needs a `SplashScreenManager` entry with the same two events under "animator". Alongside this, `SceneBuilder.Fill` gains widget objects for references nothing placed answers.

A test should check several things. Configuring a `SplashScreenManager` should give it an animator on the same object carrying both events. Configuring two instances of one type should give both their animators. `Configure` called through a base-typed variable should still pick up the runtime type's settings. A `Configure` triggered during dataset loading should see the settings and should not start the load again.